Creating a myRichTextBox crashes under Mono on Linux. Reading its CreateParams calls LoadLibrary from kernel32, which does not exist there, so anything that renders RTF fails off Windows. That includes the new RTF-based tests. The control should still work there and fall back to the base rich edit class.

Today the CreateParams getter in myRichTextBox calls LoadLibrary("msftedit.dll"). If that returns a non-zero handle, it switches cp.ClassName to RICHEDIT50W. Otherwise the base class name stays. The check assumes the P/Invoke itself always succeeds. Under Mono on Linux there is no kernel32, so the call probably throws, likely a DllNotFoundException or EntryPointNotFoundException. That exception escapes from window creation. Every RTF path goes through this control, for example the macro builder's BuildRtfString and the special variables builder's ProcessRtf, so they all break.

I'll wrap the LoadLibrary check in a Try and swallow any exception. The failure then behaves like a zero handle and the base class name stays. A platform check is the alternative, but a runtime with no kernel32 is exactly the failing case, and the Try covers it without guessing which exception type gets thrown. Windows behaviour doesn't change. A test should build an RTF string with sender macros and read the body text back, which runs this control on Mono. Mono's WinForms may also not be safe across parallel test classes, so I'd keep those tests from running in parallel.